The credit payback controller, like much of the app, still uses the old "Bos" prefix in the types and members it touches: the settings singleton, the demo-mode authorization settings, the credit info response fields, and the properties of the outgoing CreditPay message. The shared types are being renamed to the current product name across the codebase, so this controller has to follow or it stops building. Its behaviour must stay exactly the same: the same maximum payback shown, the same demo-mode notice, and the same values sent in the payback request.

Right now UpdateCredit reads BosMaxPayback from _creditInfoResponse. When that value is present, it formats it into MaxAmount with NumberFormatter.FormatNumberWithSpaces and stores it in _maxAmount. Accept first checks AuthorizationSettingsBos.Demo and shows the demo message if it is set. Otherwise it clears any pending pay, builds an EvroMex.MessagesSend.CreditPay from SingletonSettings<BosSettings>, _creditInfo and _creditInfoResponse, and attaches OnCreditPayHandler. None of that logic needs to change. The only need is that the types it names (BosSettings, AuthorizationSettingsBos) and the members it reads and sets (BosMaxPayback, BosCreditLimit, BosCreditDepth, BosMaxDraw, and the Bos* properties on CreditPay) are being renamed to the Norsavan prefix elsewhere. This controller is one of the callers that must follow.

I am doing a plain mechanical rename at each use site. I am not adding aliases or wrappers, and I am not keeping the old names alive through obsolete shims. The other controllers and NorsavanServiceProvider are switching directly as well, so half-renamed call sites would only leave mixed naming behind. The arguments to FormatNumberWithSpaces, the GetValueOrDefault calls, and the mapping of _amount and _operationDate into the draw amount and draw date stay as they are. That keeps the request payload identical in values.

One thing still needs a look. The CreditPay properties are being renamed, so I have to confirm how that message is serialized. If property names reach the wire or a serializer keyed by name, the rename could change the request format unless the mapping pins the old names. The same check applies to the credit info response fields on the receiving side. I will leave the comment about attaching the handler before the confirmation dialog as it is, because it describes existing flow, not naming.

A test should pin down three things. First, UpdateCredit still shows and stores the maximum payback when the response carries one, and still falls to the else branch when it does not. Second, the demo flag still short-circuits Accept before any request is built. Third, the CreditPay built in Accept carries the same account number, credit number, limit, depth, max draw, amount and date as before. A build of the whole solution will catch any leftover references to the renamed names.